Asking for the redundancy lock timeout without a real application, meaning a negative project handle or an empty application GUID, should simply give 0. Today it only does that when both are missing and no task name is set. Otherwise it goes on to look up an application object that does not exist.

Right now `GetLockTimeout` returns early only when `nProjectHandle < 0`, `appGuid == Guid.Empty` and `_stRedundancyTaskName` is null or empty all hold at once. A negative handle with a valid GUID, or a valid handle with `Guid.Empty`, falls through to `APEnvironment.ObjectMgr.GetMetaObjectStub( nProjectHandle, appGuid )`. That call has no real application to resolve, and it probably fails or returns nothing usable. The old comment describes this narrow guard as intended, but it is the cause of the problem. I will widen the guard so that any one of the conditions returns 0: a negative handle, an empty GUID, or no task name. I prefer this to catching a failure from the stub lookup afterwards, because the missing application is known before any lookup happens. The misleading comment also needs replacing.

The new test should cover both single-missing cases: `-1` with a real application GUID, and a real handle with `Guid.Empty`. Both should give 0. It should also check the normal handle and GUID of a test project that presumably has no redundancy task configured, which should still give 0. This matches the "application without a task configuration" case the test comment refers to.